The client-side class that talks to the Wrench server through a web-service proxy is hard to read. The field holding that proxy is named `oTools`, which says nothing about what it is. The code also carries leftover noise: redundant casts when proxy credentials are set, `.ToString()` called on values that are already strings, and local copies of method parameters that are only read back. I'd like this cleaned up so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same, including URL and proxy setup, retries and transactions.

The class holds a single `wrenchserver.WrenchServer` instance in a field called `oTools`. Every remote call goes through it: GetServerList, GetVersionIndex, GetDate, GetData, ExecuteSQL, PutFile, CloneFile, KillFile, DBTransaction and LogOut. It is also assigned to `objWrenchServer` in the upload and download paths when no satellite URL string is passed. The name hides that it is the web-service client, so readers keep having to check its declaration. I'll rename it to `oWrenchServer`. That matches the local `objWrenchServer` already used in the file and the type name itself.

The field is declared without an access modifier, so it is private, and the rename stays inside this file. The Designer and other partial files still need a quick search to be sure nothing else names `oTools`. A reflection or string reference to it would be unusual, but I'll grep for it. Every usage has to move together: Initilise, the two connection-testing methods that set Url and Proxy, the CookieContainer handling in the transaction method, and the three `objWrenchServer = this.oTools` assignments.

The proxy blocks in Initilise, in GetSatelliteServer and in the two URL-switching methods all write `(ICredentials)credential` and `(IWebProxy)proxy`. NetworkCredential implements ICredentials and WebProxy implements IWebProxy, so these are implicit upcasts and the casts add nothing. I'll drop them. In the two URL-switching methods, `sSavedURL`, `sSavedProxyUserName` and `sSavedProxypassword` are just copies of `vsProxyURL`, `vsProxyUserName` and `vsProxyPassword`, and nothing reassigns the parameters in between. So I can use the parameters directly, with identical semantics: the same Trim check against empty, and the same credential and WebProxy construction with bypass-on-local true.

The same cleanup applies to strings. `ex.Message.ToString()` becomes `ex.Message`, and the trailing `.ToString()` after `Trim()` in CompileSQL goes. In the assembly version comparison, `sAssemblyServerVersion[i]` and `sAssemblyClientVersion[i]` are indexed and then Trim'd. The `.ToString()` there only disappears safely if those arrays are string arrays. If they were char sequences, `Trim()` wouldn't compile, so I need to confirm their declared type before removing it. Exception.Message is non-null in practice, so removing `.ToString()` there does not introduce a new null-reference risk compared with before.

I'm not taking the tempting further step of pulling the four near-identical proxy blocks into one helper, or replacing the `goto L0` error paths. Either would change structure in ways reviewers would need to reason about, and this pass should be a pure rename and noise removal. The retry logic on "Response is not well-formed XML." also stays as it is. Only the receiver name and the redundant `.ToString()` on `ex.Message` change.

There is no behaviour to test anew. The check is that the project builds and that existing flows work as before. Those flows are connecting with and without a proxy URL, fetching the server list and version index, and a begin/commit DB transaction: the transaction should still create a fresh CookieContainer on "B" and clear it on "C" or "R". A file upload through the main server path, not a satellite, should still use the same instance. If there are integration tests against a stub server, they should pass unchanged.